Several test classes read the Firebird test server settings themselves: host, user, password and folder, each from its PELNORO_TEST_FB_* environment variable with its own default. The Windows app tests, the import tests and the provisioner tests each keep a private copy of this lookup, and some also build their own connection strings. If one copy drifts, for example a different default or a forgotten variable, tests end up pointing at different servers or credentials. The server settings should be read in one place, and every test should take them from there.

Today WindowsAppTests keeps a static ServerPassword read from PELNORO_TEST_FB_PASSWORD with a "masterkey" fallback. SubmitConnection reads PELNORO_TEST_FB_HOST and PELNORO_TEST_FB_USER inline, falling back to "localhost" and "SYSDBA". The shared FirebirdDatabase fixture does the same lookups again in its constructor, and so do DatabaseImportTests and DatabaseProvisionerTests. Nothing is wrong yet, but there are four copies of the same defaults, and they can drift apart. The provisioner test even hardcodes DataSource "localhost" in its own builder.

I'm moving these values into FirebirdDatabase as static properties: Folder, Host, User and Password. I'm also adding NewPath, ConnectionStringFor and ClientSettings helpers, since the import tests build the same paths, connection strings and app settings by hand. Static members make sense because the values don't depend on any one database instance. The fixture's own constructor will then use NewPath and ConnectionStringFor, so it shares the same source. In this file the change is small. ServerPassword goes away, and SubmitConnection, SignIn and the saved-settings check use FirebirdDatabase.Host, User and Password instead.

One edge case is the provisioner. Its builder hardcodes "localhost", so its test should keep "localhost" and not take the configured host. ConnectionStringFor therefore takes an optional host override, along with optional user and password for the application account. The saved-settings assertion should still compare the stored password with the same value that was submitted, and now both come from FirebirdDatabase.Password. Behaviour shouldn't change with the default environment. Running the suite with the variables set and unset should give the same results as before. Any other test that still reads these variables directly, in files I haven't gone through yet, probably needs the same treatment.